The save-everything feature cannot be built or run on its own. The main form refers to per-ID item lists for GTIOB, GTGEO, GTFFC, GTCMD and GTUDF that nowhere exist, it still leans on an outside panel library, and nothing constructs the form. The aim is a small runnable tool whose "Save All Configuration" writes the full XML, with defaults for every unfilled slot.

The save method on MainForm already walks per-slot item lists for the IO logic, geo-fence, fuel report, stored command and user-defined function commands. But those lists are not declared, the form has no constructor that calls InitializeComponent, and there is a using for BSE.Windows.Forms that the new hand-built designer file does not need. I am removing that dependency rather than bringing it back, because the page layout now uses plain TabControl and TableLayoutPanel controls. I am declaring the lists as fixed arrays sized to the ID counts: 4 for GTIOB, 20 for GTGEO, 4 for GTFFC, and 32 each for GTCMD and GTUDF.

Nothing fills these arrays yet, so every element stays null. The save path probably needs checking to confirm it writes default attribute values for a null slot instead of dereferencing it. Its loop bounds should also come from each array's length, so that sizes and IDs stay in step. A test should save with nothing loaded and pin down the result: one entry per slot for each of these commands, with default values throughout and no exception.